Refreshing the shop's ability rotation leaves the previous rotation's items in the shop. Expired rotating abilities pile up and stay purchasable after each refresh. Parse failures in the rotation settings are also dropped silently, so nobody can tell why a rotation did not appear.

The refresh path sets IsGettingRotationSettings, nulls NextRotationTime, clears RotationAbilities and RotationItems, then calls GetRotationSettings again. The rotating items themselves are built in AddRotationItems and registered only through Add. As far as I can tell they are never put into RotationItems. So clearing that list does nothing useful, and the old items stay in Items forever. The fix is to track each item in RotationItems as it is created. Then, before clearing the list on refresh, I remove each one from Items by its GetID(). Rebuilding Items from scratch would also throw away non-rotating stock, so I'd rather not do that. The idKey embeds the expiry timestamp, so each rotation's items have distinct IDs. That is probably why the old items accumulated instead of being overwritten. I should check whether Items.Remove tolerates a missing key.

The bare catch in GetRotationSettings hides malformed settings. It should catch Exception and log e.Message through GameLogic.DebugLogError, and still reset IsGettingRotationSettings afterwards. A test should refresh twice and assert that Items holds only the current rotation's abilities. It should also confirm that non-rotating items survive the refresh.